Several accessors on the facility model and data connector have cryptic short names, such as cC(), CG(), cE(), ce() and Cr(). This makes call sites in the command code hard to read and review. They should be renamed to descriptive names so readers can tell what each one returns. Behaviour must stay exactly the same.

In this file, GetCategoryList builds its list of day-pattern names through ActiveRun.GetFacilityModel().CG().GetDayPatterns(). Further down, the check for whether to ask about bound-table importing calls oa.Connector.cC() twice: once to read EnableAutomaticBoundTableImporting, and once to get the TableCollection that is scanned with IsAutomaticImport. Nothing in the names tells a reader that cC() yields a TableCollection or that CG() leads to day patterns. I am renaming them to GetTables() and GetEnvironment(), in line with the other renames in this effort.

This is a pure rename, so behaviour has to be identical. The existing null check on the table collection stays exactly as it is. The first call reads a property with no null check, which I leave untouched. Every caller of these accessors elsewhere has to switch in the same pass, or the build breaks. That covers the menu builders, the sequence savers, the experiment runner and the table selection controller. A compile plus the existing command-enabling and import-prompt tests should be enough to confirm that nothing shifts.